When a geofence group is added, edited or deleted from the zones window, the server's replies to the add (AGG) and edit (GGE) requests should not appear in the command log as raw server records. The operator should see only the readable entries: connecting, connected, group added, group edited, group deleted.

The existing test already adds, edits and deletes the "Clientes" group. It waits until the server data shows the "Cliente Centro" zone with an empty GrupoGeoCercas, then cancels. It never checks what the command grid, dgGridViewCommands, ends up holding. The replies to AGG and GGE come back asynchronously. If the client's message handling does not recognise them, they probably fall through and get logged as raw lines next to the friendly texts. I need to look at how those replies are dispatched and make sure they are consumed without writing the raw record.

To pin this down, the test should assert the exact sequence of the Command_ column rather than use Contains. A stray raw line anywhere would then fail it. The replies may still arrive after the deletion is visible in the server data, and the absence of a line has no condition to wait on. So I wait a fixed 500 ms before reading the grid. The order of the five expected entries matters too.